The mixing-band enum carries a block of alias names next to its real members, such as DirectConversion, Preselector, RX0_1, Band6 and RFExtBand1. Several of these share a value with a real member, and when two names share a value, which one a value prints as is no longer clear. The band-number mapping in Synthesizer.MapBandEnumToBandNumber reads those printed names. The enum should go back to one name per value. Code that uses the aliases must keep exactly its current behaviour: the same preamp and low-noise gains per route, the same default band, and the same preselector checks.

In this compensator configuration, the preamp and noise-correction setup checks the last mixing band against two alias names. HADS.MixFreqBandRouteSelectEnum.DirectConversion is declared equal to DirectConversionBand. HADS.MixFreqBandRouteSelectEnum.Preselector is a value of its own, 98, that no real member has. The same checks appear in several places. There are the High and HighByPassSwitch cases that set a 20 dB preamp gain. There are the low-noise cases that set 18 dB, guarded by m_LowNoiseInputSwitchSupported. There is the Auto case that zeroes the preamp gain and sets 18 dB low-noise. There is the RF preselector flatness loop that decides whether to add a notBanded entry. GetHarmonicMixingBand defaults to DirectConversion, and the direct-conversion segment scan near the end compares against it too.

The cause lies in the enum, not in this file. An alias that shares a value with a real member makes it unclear which name that value prints as. The band-number mapping reads those names, so the aliases have to go and the enum goes back to one name per value. When the alias block is removed, every use of an alias elsewhere stops compiling. Each use needs a canonical replacement that keeps the same numeric value.

DirectConversion is easy to replace, because it always meant DirectConversionBand, so I use that name directly. Preselector is harder. Adding it back as a real member with value 98 looks like the obvious fix. I follow the stated rule instead: a new member would change the names the enum's values print as, and the band-number mapping depends on them. So I keep the value outside the enum and define a private const of the enum type in this class, cast from 98. SignalPathRole meets the same problem with RESET (-98) and solves it the same way with its own local constant. That keeps the two consistent.

The value has to stay exactly 98. The noise-correction parameters store gains per mixing route, so the preselector route needs the same key as before. Otherwise its gain would land in a different slot, or the branch would never match. A value outside the members now prints as its number, not as "Preselector". That seems harmless here, because this code only compares the value and passes it on as a key. Whether anything logs or parses that printed form is something I still need to look at. I also need to check where a mixing band of 98 gets produced in the first place, probably by the same route selection that used the old alias. That source has to keep producing 98 for these branches to stay reachable.

Other files need the same treatment, each with the canonical name of the same value. RX0_1 becomes RFBand0, RX1_1 and RX1_2 become UWBand7 and UWBand8, and UNKNOWN becomes InvalidBand. Band6 becomes UWBand6, RFBand26 becomes ExMxBandX2C, UWBand0 becomes UWBand1, and the RFExt names become ExMxBandX1, X2 and X2A. Any other file that still uses an alias has to be updated too. The compiler will list them.

A test should show that the gains for each preamp mode stay as they are now. On the direct-conversion route and on route 98, High should give 20 dB, and the low-noise cases should give 18 dB when the switch is supported and nothing when it is not. GetHarmonicMixingBand should still fall back to DirectConversionBand when no harmonic segment matches. The notBanded entries should still be skipped for direct conversion when the RF preselector is in use. Finally, each enum value should print as a single canonical name.